The patient-list section of the administration view model still refers to the six selection-item categories (city, country, county or region, postal code, race, state or province) by an older, "Field"-prefixed naming. The rest of the data model is moving to plain category names, with the misspelled state/province member corrected, so this view model falls out of step with the enumeration. Saving and cancelling must keep synchronizing exactly the same six patient lists, with the same options as today. The only thing that should change is which names they use.

Right now this view model makes six calls to SynchronizeSelectionItemList on DbRepositorySession.ConfigurationAccessor, one per patient list, when changes are saved. The categories are FieldCity, FieldCountry, FieldCountyOrRegion, FieldPostalCode, FieldRace and FieldStateOrProvince, and each call passes CodeStatDataModel.SynchronizationOptions.Default. The cancel path makes the same six calls with SynchronizationOptions.RejectChanges. A comment there says the reset calls mirror the update calls in SaveChanges, so I take the first block to be SaveChanges.

The need comes from SelectionItemCategory itself. The repository session already builds its selection-item lists under City and PostalCode, and its state/province entry is being corrected from the misspelled StateOrProvice to StateOrProvince. So the category names used at runtime are the plain ones. The Field-prefixed names here probably no longer line up with the enumeration. At best they are a second naming to keep alive; at worst they stop compiling once the enum settles on one set of names. Other callers are being aligned in the same sweep, for example the patient data-entry view model moving to DataEntryField.City and similar. This file should follow the same convention.

I will rename the references in place: City, Country, CountyOrRegion, PostalCode, Race and StateOrProvince. I considered keeping the Field-prefixed members as aliases in the enum so this file could stay as it is. That would leave two names for every category, and a switch or dictionary keyed on the enum could end up with duplicate values. The session already keys its dictionary on the plain names, so a single name per category is cleaner. I will also not fold the twelve calls into a loop over a category array. A loop would be tidier, but it changes the shape of the code beyond what this task needs. The existing comment already asks maintainers to keep both methods' lists in step.

The behaviour has to stay exactly the same. The same six categories, in the same order, go through Default on save and RejectChanges on cancel. The comments about the two methods mirroring each other, and about cancelling never clearing custom field values, stay true and stay in place. The edge I care about most is state/province. The member in the session was misspelled, so I need to confirm that Race, Country and CountyOrRegion also exist under the plain names in the enumeration. Race in particular does not appear among the session's registrations that I am touching, and that still needs a look. Any other code that still uses the Field-prefixed names, such as configuration screens or serialized settings keyed by the enum's name, also needs a search, because a string-keyed persistence would break silently rather than at compile time.

A test should save through this view model and confirm that the accessor is asked to synchronize each of the six categories once, with Default. It should then cancel and confirm the same six categories are synchronized with RejectChanges. That pins both the renamed values and the symmetry between the two methods, so a category added to one path and not the other would be caught.